The exchange-differences test stops at unrealised revaluation. It never checks what happens once a foreign-currency supplier balance is actually paid off. We need coverage for the settled case. Paying a USD supplier in full at a different rate should leave a zero foreign balance with rupees still booked. The screen should report that residue as a realised difference. Posting it should produce an adjustment flagged as realised, and the loss should reach the exchange loss account. Without this, a regression in settlement handling would go unnoticed.

The existing test in ExchangeDifferencesTests sets up EUR and USD purchases from Acme Supply. It posts revaluation adjustments and asserts the two documents returned by GetExchangeAdjustmentsQuery: USD with "Loss 700.00" and EUR with "Gain 100.00". Nothing in it pays the supplier. So the path where the foreign balance drops to zero, and only a rupee residue remains, is untested. That residue is what should be classed as realised rather than unrealised.

I'll extend the same test instead of writing a new one, since the books, supplier, rates and document prefix are already in place. First I fund the cash account with a capital journal, Dr 1101001 / Cr 3101001 for 50,000. Then I save a payment voucher through SaveVoucherCommand with VoucherKind.Payment, VoucherMode.General and party Supplier. The voucher is USD 140 at rate 290, so 40,600 rupees. That needs the Vouchers feature and Domain.Enums usings. The voucher exercises the real settlement path, which is better than faking a journal.

The test should then pin down several things. GetExchangeDifferencesQuery returns exactly one row, for USD. That row has a foreign balance of 0, booked rupees of -700, a difference of 700 and the kind text "Realised (settled)". Posting the difference for (supplier, "USD") creates document 00003, and that document's IsRealised is true. Finally, the debits to 6104099 sum to 1400: the earlier 700 revaluation loss plus this 700. That sum is what I expect if both losses land on the same account. I'll confirm that account mapping in the posting code before relying on the figure.